The translated label class does not build against the interfaces it claims to implement. Several of its members carry Implements clauses for IPTGIndependantObjectSupport and IPTGDisplayFieldSupport that probably do not match what those interfaces declare: Init, HandleAutoBinding, FENRIZALookupDisplayField, DoConversion, GetFENRIZADisplayClassObject, and FENRIZADisplayClass, which is tied to the wrong interface. The label should compile and should honour the interface contracts as they actually stand. Its behaviour should stay as it is: how it converts a value to display text, how it binds, and what its designer properties do.

The label exposes a set of members that are wired to two interfaces through Implements clauses. Init and HandleAutoBinding point at IPTGIndependantObjectSupport. FENRIZALookupDisplayField, DoConversion and GetFENRIZADisplayClassObject point at IPTGDisplayFieldSupport. FENRIZADisplayClass points at IPTGIndependantObjectSupport.FENRIZADisplayClass. In VB every Implements clause has to name a member that really exists on that interface with a matching signature. I believe these clauses disagree with how the interfaces are declared now, so the class breaks the build. I still need to open both interfaces and confirm exactly which members each one declares.

I can think of two ways to fix it. The first is to add the missing members to the interfaces. The second is to make the label match the interfaces as they are. Those interfaces are shared. Other controls such as the translated text box implement IPTGIndependantObjectSupport, and the text box is being adjusted right now to implement FENRIZASelectedObject from it. If I grew the interfaces, every implementer would have to follow. So I will adjust the label instead. Init, HandleAutoBinding, FENRIZALookupDisplayField, DoConversion and GetFENRIZADisplayClassObject stay public members without Implements clauses. FENRIZADisplayClass is moved so that it implements DradaNo.IPTGDisplayFieldSupport.FENRIZADisplayClass. I expect that is where the property lives. The method bodies stay as they are, so anything that calls these members directly on the label keeps working.

The risk is in code that reaches these members through an interface reference. For example, something might cast the label to IPTGDisplayFieldSupport and call DoConversion, or call Init through IPTGIndependantObjectSupport. If that happens anywhere, it would either stop compiling or need to call the label directly. I need to search the project for such casts before I decide this is done. I also have to make sure the label still satisfies every member the interfaces do declare. Dropping a clause is only correct if the interface does not require that member. Otherwise the build fails again, this time on an unimplemented member.

A test should show four things. First, the class compiles. Second, a label cast to IPTGDisplayFieldSupport reads and writes FENRIZADisplayClass through the _DisplayClass backing field. Third, behaviour is unchanged: Init with no FENRIZASelectedObject leaves Value untouched. Fourth, HandleAutoBinding reacts to a property name that matches FENRIZAValueFieldName in any letter case and ignores other names. DoConversion should still return "{Loading...}" when no display class object is available.